Several set and matrix helpers give wrong or surprising results. Odd counting adds −1 for negative odd numbers instead of counting them. The pairwise sum methods never add the largest value to itself, and return nothing for a single value. Distinct hands back the caller's own array when there are no duplicates, so sorting the result reorders the input. Clustering Distinct can drop the last value, and mishandles inputs that collapse to fewer than three distinct values. ToCol and ToRow break beyond 32767 rows or columns. All of these should give correct results.

Odd sums Temp%2 over the array. In C# the remainder takes the dividend's sign, so -3 contributes -1 and a list mixing 3 and -3 counts zero odd values. Wrapping the remainder in Math.Abs makes each odd integer add 1 whatever its sign. A non-integer still adds a fraction, as its comment already says. I am keeping that, because turning this into a true count is a different change. The counterparts elsewhere that sum the remainder mod 2 over the whole matrix, a row or a column have the same flaw and need the same Math.Abs.

The two pair-sum methods sort the distinct values and run i from 0 to DA.Length-2, with j starting at i. So every value is doubled except the last, and one-element input gives an empty result. The inner loop already starts at i, so the outer bound alone causes this. Running i to DA.Length fixes both methods. For {3,1,2} that gives 2, 3, 4, 5, 6, and {5} gives 10. The Demarc variant filters sums inside the loop, so the same bound fix is all it needs.

Distinct(double[]) returns DD itself when the dictionary shows no duplicates. Callers such as these pair methods call Array.Sort on the result, so they quietly sort the caller's array. I could make each caller copy first, but any caller that forgets brings the bug back. Having Distinct always return a fresh array fixes it once, and the duplicate path already builds a new one through ToArray. I should still check the difference method (Minus) and any caller that reverses the result, because they probably relied on this too. A test should confirm that Minus on {3,1,2} leaves the input unchanged.

The clustering Distinct(DD, Demarc) guards on DD.Length>2 before de-duplicating. Input like {5,5,5} passes the guard but shrinks to one value, and the gap logic, which needs three neighbours, then runs on too short an array. I will check the length again after Sort(Distinct(DD)) and return that sorted array when fewer than three values remain. The updated comment should say so.

The tail of that method is the subtler bug. The loop never visits the last element, so the closing code folds it into the open group, but only when N>0. When a group has just closed, or the loop's step never counted the element, N is 0 and the last value disappears from the output. Stepping N once before that check puts it in step with what the loop would have done, so the final value always lands in a group. Tests should cover {4,1,3,2} with Demarc 10 collapsing to 2.5, {1,2,10,11} with Demarc 2 giving 1.5 and 10.5, and {5,5,5} giving 5.

ToCol and ToRow compute the rounded-up row or column count with Convert.ToInt16. That throws once the count goes past 32767, even though the result goes into an int. Convert.ToInt32 matches the target type, and the comment about the 32767 limit goes away. In the other file, Odd's siblings get the Math.Abs change. That file's determinant elimination also divides by pivots that become zero partway through, and I will fix it alongside. Determinant tests should include |1,1,0;1,1,1;0,1,1| giving -1.